In the test where the second player joins and closes the game before the match scene, the ordering check for "MultiPlayerScene" before the last "Home" packs everything into one boolean. When it fails, xunit only reports False, which gives no clue about the actual indexes. The check should fail with a readable message.

Right now the test gets `home` from `System.Array.LastIndexOf` on the output lines. It then asserts `Assert.True` on a pattern expression that binds `System.Array.IndexOf(one, "MultiPlayerScene")` to `match` and requires `match >= 0 && match < home`. Since the condition is a bare boolean, a failure says nothing about which index was wrong. `Assert.InRange(index, 0, home - 1)` checks the same thing, because InRange is inclusive at both ends, and `match < home` is the same as `match <= home - 1` for ints. On failure InRange reports the actual value and the range.

One edge case is when "Home" is missing, so `home` is -1. The range becomes 0 to -2 and the assertion fails, which matches the old behaviour, since a non-negative `match` can never be below -1. While I'm here, I'll add `using System;` and drop the `System.` prefixes on `Array`. Nothing else in the test needs to change.